The Mercury communication class cannot erase, program or read back a flash sector while the reader is in its bootloader, so firmware or user-memory updates cannot be done through it. It should support these operations on a named flash sector, report the sector's size, and reject a sector value that is not defined.

The test class already covers connecting, starting the bootloader and building frames with the Mercury CRC. It has no test for working with flash. I want to add the flash operations to MercuryComm: query the sector size, erase a sector, write bytes at an offset, and read words back. Each call should return a Boolean, like the other calls the tests assert on. The offset and length are unsigned, and the sector is chosen with the FlashMemorySector enumeration. An undefined enumeration value should throw ArgumentException before any frame is built. Returning False would hide a caller's mistake behind what looks like a device failure.

The test should go through the whole flow on the device. It starts the bootloader, gets the size of UserMemory, erases it, and writes two bytes four bytes before the end of the sector. This checks that offsets near the top of the sector are handled. Reading two words back should give &H1234 then &HFFFF. That shows the bytes are packed big-endian into 16-bit words and that the erase really leaves the flash blank. Writing with sector value 1 should raise ArgumentException.